The gift-received image callback keeps the sender's friend profile in a one-letter field named `p`. That makes the callback hard to read and search. The field should get a descriptive name, and the callback should behave exactly as it does now.

Right now `GiftRecievedUICallback` stores the `FriendsProfile` passed to its constructor in a field called `p`. The field is used once more, when the callback caches the downloaded sprite with `PlayerProfile.addUserPhoto(p.UserID, sp)`. The single letter says nothing about what it holds, and it sits next to clearer names like `loadingObj` and `defaultImage`. So I'm renaming it to `profile`, which matches its type and purpose. I'm keeping it private, and I'm not renaming the constructor parameter `_item` or the misspelled `imgae` and class name. Those would widen the change, and renaming the class could touch other code.

The field has no access modifier, so it defaults to private. It is used only in the constructor and the success path, so nothing outside the class should need updating. A quick search for `.p` on this type is still worth doing. Since nothing changes in behaviour, a test only needs to confirm that a successful download still calls `addUserPhoto` with the friend's `UserID`.